Some names in this client library class break the naming conventions used elsewhere, which makes the code harder to read and review. The backing field for the project ID uses PascalCase with an uppercase "ID". A local XmlDocument in the audit-log retrieval method has an awkward PascalCase name. A local in the sub-project search is a single letter. I want these cleaned up to consistent, descriptive camelCase names. Behavior must stay the same and the public API must not change. Nothing outside this file should need to change.

The private field `_ProjectID` backs the project ID property. That property is lazy: the getter treats `Guid.Empty` as "not loaded yet", fetches the value through `GetProjectID()` and caches it in the field, and the setter writes the field directly. The other fields in the same region, such as `_maxUsers`, `_rootTaskFolder` and `_users`, are underscore-prefixed camelCase. So I am renaming the field to `_projectId`. It is private, so the rename only touches the declaration and the getter and setter. I still need to search the rest of the class for any other use of `_ProjectID`, in case something outside that property reads it.

In the audit-log method, the local `XdocumentFromString` holds the XmlDocument loaded from the XML string returned by `GetLogs`. It is then indexed as `ChildNodes[1].ChildNodes[i]` to fill `step` slots of `PSAuditEntry`. I am renaming it to `document`. The logic does not change: it loads before the `count == 0` early return, it skips null child nodes, and it still builds an array of length `step`. In the sub-project search, the result of `GetSubExpectProject` goes into `p`. I am renaming that to `found` so the early return reads clearly. I am deliberately not renaming public members such as `GetProjectID` or `GetSubExpectProject`, because callers may depend on those names.

All of these are private fields or locals, so compiled behavior is identical. I don't need a new test. Any existing tests around the lazy project ID load and audit-log parsing should still pass unchanged. The most useful check is that an unset ID still triggers exactly one fetch and that an explicitly set value is returned as is.